Game-mode checks are spelled several different ways across the project, including Normal, NORMAL, home, EditMap and a BUILDING_EDIT value. When a troop upgrade finishes at the research center, the upgrade log event should be sent only for the player's own base in the home-building mode. That check should use the same single building-mode value as every other check.

When a troop upgrade completes, this code plays the upgrade sound and refills the troop data. It then sends an upgrade event, such as FOOTMAN_UPGRADE for a footman, but only if `Level.Instance.gameScene.GameMode` equals `GameMode.Normal` and `_role` is `Level.Instance.PlayerRole`. Other classes compare the same property against `GameMode.NORMAL`, `GameMode.home`, `GameMode.EditMap` and `GameScene.MODE_TYPE.BUILDING_EDIT`. The property probably has one type, so these mixed comparisons either fail to build or only match by accident.

Adding aliases for each old name would keep the confusion alive. Instead, every such check compares against `SceneBase.GameModeType.Building`, and the `_role == PlayerRole` guard here stays unchanged. `SundryBase`, `BuildingArena`, `Role`, `MapChangesetCollection` and `HeroSummonManager` move to the same value. Other files that touch `GameMode` still need a look. A test should finish an upgrade on the player's own role in building mode and expect the event. It should also expect no event for another role or in any other mode.